On Mono, after the user answers No or Yes in the "stop streaming to SD card?" dialog in GMobiLabPlus, the dialog disappears but the owner window stays disabled and won't accept input. Answering should properly end the modal dialog while the answer stays readable and the instance stays reusable.

The No and Yes click handlers set m_StopStreaming and then call this.Hide(). The comments explain why: hiding keeps the form alive, so StopStreamingOnSDCard can still be read after dismissal and the same instance can be shown again. The dialog is presumably shown with ShowDialog. Under Mono, calling Hide on a modal form does not end the modal loop correctly, so the owner is left disabled. Setting DialogResult is the standard way to end a modal form. It hides the form without disposing it, so the reason for avoiding Close still holds. I'll use DialogResult.No and DialogResult.Yes to match the buttons.

Callers may start reading the return value of ShowDialog, but the flag stays authoritative. I still need to check that the form is really opened with ShowDialog, because setting DialogResult on a modeless Show would not hide it. I also need to see whether the close-button path (the form event handlers) behaves consistently. A test should show the dialog, click each button, and check three things: ShowDialog returns the matching result, StopStreamingOnSDCard is correct, and the instance can be shown again.